The inspections dataset loader filters GeneralNamedGroups by a hard-coded GroupTypeId of 115. A bare number like that is unclear, and it can silently drift from the entity type definitions. The query should be tied to the inspection entity type, the way the other SQLite loaders are being aligned.

Today the SQLite load path reads every row from the root table. It then pulls group rows with a query whose GroupTypeId is the literal 115 and passes them to LoadHeaderAndGroupDataFromSqLite. Nothing in the code says 115 means inspections. If EntityType is renumbered, or a new group type is added, this query keeps asking for the old number. It would come back with no groups, or the wrong ones, and nothing would fail. The same pattern is being replaced across the loaders for instruments, parameters, base objects and measurement results, so this one should match.

I'll cast EntityType.InspectionsBase to int in the format call. A separate local constant would just copy the enum value and could still drift. I still need to confirm that EntityType.InspectionsBase really equals 115. Without that, existing databases would stop returning their inspection groups. A test should load a fixture database and check that the inspection groups still come through.